Some local variable names in the view models don't follow the project's camelCase C# convention or don't say what they hold. Examples are `project_audio`, `newClip` (which is really an id), `dupFrame` and `sc`. The names should be consistent and descriptive so the code reads clearly, and behaviour must not change.

In the clips screen view model, the audio-label getter stores the result of `GetProjectAudioCue` in `project_audio`. That is snake_case, which clashes with the camelCase used for the other locals. In `NewClipImpl`, the value returned by `CreateClip` is named `newClip` and passed to `OpenClip.Execute`. Judging from how it is used elsewhere, it is probably an id rather than a clip object. I'll rename these to `projectAudio` and `newClipId`. The frame duplication loop's `dupFrame` becomes `duplicateFrameId`, and the capture screen's `sc` becomes `callbackContext`.

These are purely local renames. There are no signature changes, so callers are unaffected. For `callbackContext` I'm dropping the `System.Threading.` qualifier, which means that file needs a `using System.Threading` directive; I still need to confirm it has one. No new tests are needed. Existing tests covering the audio label text, new-clip opening and frame duplication should pass unchanged, and the build should compile cleanly.